The layout-config code in the Weldalio.Plugins namespace no longer builds against the current libraries. It still imports the `Concurrency` namespace for its JSON read/write helpers. It also still refers to the old name of the plain row-by-column layout type, which is now `LayoutModelType.Uniform`. The class should compile again and behave exactly as before. Plain grids should still be named like "2X3". User layout files should still be saved and read, and config lookups should still fall back from the user file to the system file.

Today this class imports `Concurrency` and calls JSON helpers as extension methods. It uses `model.SaveJsonFile(path)` and `(_currentUserConfig + fileName).ReadJsonFileData<T>(out var isSuccess, false)`. When it builds `_layoutConfigName`, it compares `layoutConfig.LayoutModelType` with `(int)LayoutModelType.NormalGrid`. If they match, the name is `$"{Row}X{Col}"`; otherwise the enum name is used. The other files in this change also drop `Concurrency` and move the layout enums to descriptive names, with `Uniform` for the plain grid. So this file's old references probably no longer resolve.

I'll drop the `Concurrency` import and call `Weldalio.Util.JsonHelper.SaveJsonFile(model, path)` and `Weldalio.Util.JsonHelper.ReadJsonFileData<T>(path, out ..., false)` directly. The path becomes the first argument and the `false` flag stays as it was. I'm using fully qualified static calls rather than relying on extension syntax through a new using. That makes it clear which helper is meant and probably avoids an ambiguity with other imported namespaces. I still need to confirm that `JsonHelper` has exactly these signatures and the same meaning for the `false` argument and the success flag. The grid check changes to `LayoutModelType.Uniform`. The name format stays the same, so the names of existing user files are not affected.

The control flow stays the same. `GetConfig` reads the user file and generates a model if that read fails. The generic reader tries the user path, then the system path, and may still return null, which callers already handle. Tests should check three things: a Uniform config with 2 rows and 3 columns is named "2X3"; a missing user file falls back to the system file; and a saved model reads back the same.